The service manager code in Core still carries using directives for namespaces it no longer draws on. Examples are the XPS domain-model interfaces and the enumerated message types. This clutters the file and hides its real dependencies. The unused imports should go, and behaviour must not change.

This service manager file imports Garrirel.Integration.Common.Xps.DomainModel.Interfaces and Garrirel.Integration.Common.Messages.Enumerated. As far as I can tell, nothing in the class body uses them any more. The body probably leaned on those types before the entity-synchronisation work moved into the new AsyncDataRequest and EntitySynchronizationRequest classes. Between them those classes need Framework.Base.Messages, Framework.Interfaces.Services, Common, Framework and System.Threading, plus the IntegrationManager. I am deleting only those two directives. I keep the parent Xps.DomainModel and Common.Messages namespaces, because other code in the file may still use them. I will check by compiling, not by guessing.

The same cleanup runs over sibling files that drop stale usings such as the IEntity alias, TypeConversions and the InProc namespaces. Nothing changes at runtime, so no new test is needed. The check that matters is a clean build with no missing-type errors, for example an enum from Messages.Enumerated that is still used somewhere I missed. Existing tests should pass unchanged.